PlayerInput's pointer handlers throw a NullReferenceException when the pointer is pressed or released over something that is not selectable, because nothing is selected then. Tapping the player area should log a line without raising errors, and should say plainly when no object is selected.

Today OnPointerDown, OnPointerUp and OnPointerClick in PlayerInput all read eventData.selectedObject.name directly. The event system probably selects only things like buttons or toggles, and a press on anything else clears the selection. So on a plain tap on the player area, selectedObject is null and every handler throws instead of logging. The handlers are only diagnostic, so the answer is to guard the access and log "none" when there is no selection. That is better than falling back to some other object, such as the pointer's press target, because that would report something that is not selected. I keep the existing "Pointer Down" text in all three messages. Fixing the labels for up and click is a separate matter.

The command harness in the tests currently passes the pressed object as selectedObject no matter what it is. That hides the bug, so it needs to copy the engine: select a button or toggle and pass null for anything else. The test should then tap PlayerInput with a down and an up, check that "Pointer Down none" is logged, and check that no error appears.